A classic car that is approaching the car in front of it in the same lane can stay stuck in the approaching state after that car leaves the lane. It should go back to idle and drive on, so traffic does not stall behind cars that have already gone.

Right now SetFrontCar stores the given car as frontCar and then calls car.GetCurrentEngineForceLimit() to compare it with our own limit. When the front car leaves the lane, the car passed in is probably null. That call then either throws or is never reached, so roadSituation stays at APPROACHING_FRONT_CAR and the follower keeps holding back. The fix I want is a null branch in SetFrontCar. It clears only the APPROACHING_FRONT_CAR state back to IDLE and leaves any other situation alone, such as waiting at a light or a stop sign. I prefer this to teaching every caller to avoid passing null, because null is the natural way to say "nobody ahead". Any engine force limit that was lowered for approaching may also need restoring, and I still need to check that.

The test starts a slower front car ahead of a follower in the same lane and checks that the follower reports APPROACHING_FRONT_CAR. It then waits until the front car passes x 98. After one more second it asserts that the follower is IDLE, has moved more than 2 units, and that the sim recorded no exceptions.